With two markers placed on a logger pane split into several channel groups, each row's difference box keeps adding channels from the rows above it, so lower rows grow taller boxes full of unrelated readings. Each row's box should show only ΔTime and that row's own channels.

In DrawMarkerDifferences, the labels list is created once, before the loop over channelGroups, and seeded with the ΔTime entry. Each row's loop over group.Channels appends to that same list. So the first row's box is right, but the second row's box also holds the first row's channel labels, and each later row holds everything drawn above it. The fix is to create the list inside the row loop, seeded with ΔTime, so every row starts fresh. I could clear the list at the top of each iteration instead, but that would also need ΔTime re-added each time. Declaring it per row keeps the seed beside the rows that use it. The rowHeight and the row rect stay as they are.

A test should lay out two groups with one channel each, fill them with data, and call DrawMarkerDifferences on a bitmap. It should check that the second row's box, measured from 5 px below its row top, is as tall as the first row's and has a height above zero.